Text boxes whose legacy w:pict fallback sits inside mc:AlternateContent are handled twice by the aligner: once through the alternate content path and again as if they were standalone legacy pictures. Only pictures outside mc:AlternateContent should be matched and tagged with the pict codec, so each text box is handled once.

The comment says legacy w:pict text boxes sit outside mc:AlternateContent and are matched on their text with the pict codec. But leftNonAlternateContentsPictures and rightNonAlternateContentsPictures take every W.pict descendant of the body. An mc:AlternateContent usually carries a VML w:pict in its fallback, so those pictures are also picked up here. Their txbxContent then gets aligned and given a fresh special character a second time, on top of the alternate content codec that already covers them.

The fix is to drop every pict that lies under an element of leftAlternateContents or rightAlternateContents before taking the txbxContent descendants. I can do that with Except over the pict descendants of those collections, because that reuses the lists that already exist. Walking up each pict's ancestors would also work but means repeating the AlternateContent check. Nested or standalone picts outside any AlternateContent should still be aligned as before. A test should have a document with both an AlternateContent text box and a standalone w:pict text box, and should check that only the standalone one is tagged with the pict codec.